When the app is sent to the background while the microphone is streaming, streaming is stopped. On return, the user should get a status message saying they need to press Start again. That message never appears, so the status line gives no hint that the stream ended or how to restart it.

In `OnApplicationPause`, the paused branch stops plugin streaming when `_isCurrentlyStreamingByPlugin` is set. The resume branch refreshes the mic list and then shows the "re-press Start" status only if `wasActuallyStreaming` is true. That value is a local that lives for a single call, and it is probably read from the live streaming flag. By the time the resume call runs, `StopPluginStreaming` has already cleared that flag during the pause. So the check on resume is always false, and the message that should replace the refresh status is never sent.

The fix is to keep the answer across the two calls in a new field, `_wasStreamingBeforePause`. It is set from `wasActuallyStreaming` in the pause branch, before the stop, and the resume branch checks the field instead of the local. Because the pause branch assigns it every time, a pause while idle writes false, so an earlier pause cannot leave a stale true behind. A resume with no earlier pause sees the default, false. A test should pause while streaming, resume, and check that the status shows the re-press message rather than the refresh text. A second test should pause and resume while idle and check that the refresh status stays as it is.